When a joiner in a multiplayer session asks Marco to recover the RV, the result should come from the host: the RV stays in the world until the host handles the request, then disappears for everyone. Nothing checks this today, so a joiner acting locally would go unnoticed.

Offline, the garage test shows the behaviour: `marco.RecoverVehicle(rv)` sets `RvMobile.Chassis` to null at once and clears `RepairSave.Instance.Away`. For a joiner, that immediate local despawn is wrong, because the host owns the RV. The joiner should only send a request and wait for the host to send the RV home. I want a net test that pins this ordering. It repairs the engine, takes the RV out, and gives `Player.Local` a `LastDrivenVehicle` of the chassis. It then switches to `Game.AsJoiner()` and calls `RecoverVehicle` on the Marco found in the scene. The chassis must still exist right after that call. It must be gone only after `Game.Carry()`, which probably delivers the queued messages.

The test sets global state, so it restores it in a `finally` block: `Game.Offline()` and `Player.Local = null`. The garage test also leaves `Player.Local` set today. I clear it at the end of that test too, after its assertions, so a stale player cannot leak into other tests when it passes and change what they observe.